The recipient DTO in the recipient service doesn't carry the commercial and invoicing settings that invoicing now needs. Clients can't see or send whether EDI import quantities get multiplied, the default payment method, payment days, sales blockade, credit limit and amount, and tax procedure. They also can't load the recipient's price group, currency or latest CRM entry. These should travel with the recipient so invoices and corrections can default from them.

The recipient DTO currently serializes identity and integration data, ending with PrestaB2BId, plus a read-only non-DataMember helper. It has no billing terms. The invoice model being introduced has PaymentWay, PaymentDays, TaxProcedures and a Currency, and the correction DTO is gaining PaymentWay and TaxProcedures. So the recipient needs the same values to default from. I'll add plain DataMember properties: MultiplyQuantityWhileImportEdi, PaymentWay, PaymentDays, SalesBlockade, CreditLimit as a bool flag, a decimal CreditLimitAmout, and TaxProcedures. The amount's name misspelling is unclear, and renaming it would ripple into mappings, so I'll leave it. The scalar types mirror the invoice model so values copy straight across. For related objects (PriceGroupDto, CurrencyDto, CrmEntryDto) I'll use FetchAttribute with "FetchPriceGroup", "FetchCurrency" and "FetchLastCrm", as other DTOs already do. That way, lists don't pull those graphs unless a caller asks.

This brings in usings for Common.Enums, Common.Enums.Invoice, MaterialService and CrmService. The DocumentService using appears unused, so it goes. I still need to check that the recipient filter DTO exposes those three Fetch flags under exactly these names. The data model and mapping need matching columns, and the recipient edit screens need a look. A test should pin down the round trip of each scalar. It should also show that PriceGroup, Currency and LastCrmEntry come back null unless their fetch flag is set, and populated when it is.